In the article card screen (a-katart), pressing F4 to copy a declaration from another article should pre-fill the dialog with the most recently entered article that already has a declaration. With article 050003 open, the suggestion should be 050006, shown with the name "Kosula 5 deklarirana". Today nothing checks that this suggestion is correct. The behaviour needs to be verified so that users are offered a useful starting article rather than a blank or wrong one.

The a-katart screen opens via WTrgP.MeniAktSite.MeniAkt. Pressing F4 opens a NorrelorKojArt dialog asking which article to copy the declaration from. The suggested article should come from sp_Daj_Posl_Cepnat_Art, the last-entered article that holds a declaration. Nothing in this class pins that down yet. The test data probably needs 050006 as that article, named "Kosula 5 deklarirana"; I still need to check that the seed data has it.

I follow the pattern of the existing tests. I run the screen inside Sql.VoEkran, fill txtSifra with 050003 through Vnesi, and send F4. Form.OnKeyDown is protected, so I call it through reflection with a KeyEventArgs for Keys.F4. Sending real keystrokes would depend on focus and be fragile. After Application.DoEvents I close the form. The handler for new forms reads txtArt.Text and lblImeArt.Text when the NorrelorKojArt dialog appears. It presses KopceDA on the MsgKraj confirmation that closing raises. Any other non-MDI form is recorded in Poraki as an unexpected message.

The test asserts three things: Poraki is empty, the offered code is exactly "050006", and the trimmed name matches. I trim the name because the label may be padded. Checking the name as well as the code confirms the dialog looked up the article and did not just echo the code. If the procedure returns nothing, the dialog may not open, and the code assertion would then fail clearly against the empty default.